The add-in's button base class has no way to be constructed, so nothing registers the EZ UCS command with Inventor. When the add-in loads, no command definition exists and clicks cannot run the command. Each button object should register its definition with Inventor when it is created, and should be wired to run its own action. Buttons with no icons need to work too.

The abstract Button class already has m_buttonDefinition, the ButtonDefinition_OnExecuteEventDelegate field and the abstract ButtonDefinition_OnExecute handler. Nothing fills them in, though, because the class has no constructor. The Activate method in the add-in server is about to create an AddEasyUCSButton with a display name, internal name, command type, client id, description, tooltip and ButtonDisplayEnum, and it passes no icons. The ribbon is built right after that, so the definition has to exist as soon as the object is constructed. I am putting the registration in a base constructor: it calls ControlDefinitions.AddButtonDefinition on InventorApplication.CommandManager and then hooks OnExecute to the subclass's override. Doing this in the constructor means no subclass can forget either step.

There are two overloads. The full one takes standard and large Icons and converts them with ImageConverter.ConvertIconToIPictureDisp. The short one passes null for both icons. I still need to check that ConvertIconToIPictureDisp tolerates a null Icon, probably by returning null, because otherwise the icon-less path that AddEasyUCSButton uses will throw inside Activate. A second concern is that a duplicate internalName makes AddButtonDefinition fail. Removing the OnExecute handler and the definition on deactivate should also be checked. A test should pin that constructing a button creates a definition under the given internal name and that executing it calls the subclass's ButtonDefinition_OnExecute.